The runtime translation helper that turns the launcher's English UI into Spanish, Russian and the other languages is hard to follow. Its comments say what each step does but rarely why. Someone new to it can't easily tell why text edited from outside becomes the new original, why the cache is cleared wholesale, how padding and CRLF endings survive, how all-caps text is handled, or why the ComboBox needs a forced repaint. Please document the intent and the edge cases next to the code so it can be maintained safely. Runtime behaviour must not change.

The localizer reads each language's "English ||| translation" table. Load rebuilds it only when Language differs from _loadedFor. Plain rows become exact entries, and rows with {0} or {n0} become anchored regexes. T serves results from a Cache that is cleared once it holds more than 4000 entries. Translate tries an exact hit first, then the trimmed core with its whitespace put back, then the patterns, and finally goes line by line. On the UI side, a DispatcherTimer walks each window's logical and visual trees. Next decides what each text slot should show, and the per-element Slot records Original and Shown in a ConditionalWeakTable.

The code works, but most comments describe mechanics ("cut 4, translation from index 9") without saying what the mechanics are for. Several behaviours that matter look arbitrary without a reason. The timer re-check exists so that text set later still follows the language. Text that still equals Shown keeps its Original, so switching from Spanish to Russian translates from English rather than from Spanish. Entries are created only when T changes the text, so controls that never translate are not tracked. The seen HashSet exists because logical and visual walks reach some nodes twice. I want each of these reasons written where the decision is made.

I'm choosing to add explanatory comments and leave the logic alone. I considered restructuring, for example splitting Translate into named steps or replacing the wholesale Cache.Clear with an LRU. That would change behaviour that the UI now depends on, and the request is only about understanding. So the existing comments stay, and the new ones sit beside them to give the why.

The edge cases worth spelling out are these. A spacing-only string like "  " passes through untouched, because its trimmed core is empty. CRLF text keeps its '\r' per line, since the lookup strips it and puts it back afterwards. A {k} in a translation with no matching capture stays literal. {n3} captures digits only, while {3} is lazy, and the whole pattern is anchored. MatchCase upper-cases the translation only when the source has upper-case letters and no lower-case ones, so digits or CJK leave the translation as written. The reverse map in ToEnglish uses TryAdd, so the first English wins, and placeholder rows are left out. A stored Original always beats reverse lookup. The ComboBox case needs RefreshSelectionBox, because replacing a string item in place does not make the closed box re-read its templates. UpdateSelectionBoxItem is looked up by name on a non-public member, and Items.Refresh is used when it is null. The empty catch blocks deserve a word too. A failed walk just keeps what is shown until the next tick, and a failed repaint is fixed by the next real interaction. I'll say that a later duplicate English row replaces an earlier one, but I should confirm that against Add before writing it.

The same effort applies elsewhere. AgilityService gets a plainer summary: the executable exports D3D12SDKVersion and D3D12SDKPath, and the runtime DLLs sit in a D3D12 folder beside it. It also needs the Needed threshold explained with an example (19045 true, 22000 false), the reason BuildEnvironmentAsync returns null when the source already defines the export, and why the hash comparison ignores case. A section marker separating table logic from live-UI logic also helps readers of the localizer.

No tests need updating, since nothing executable changes. If I do add localizer tests, they should pin down the claims the comments now make. Padding and CRLF should round-trip. "PLAY" should come back upper-cased. An unmatched {k} should stay literal. Switching back to English should restore a recorded Original.